The licensing code that sends trial requests and web-service requests still uses the old POST client's result and exception events and its old send call. The HTTP request classes now share one common base with a different surface, so these two call sites no longer build. They should work with the new request API and behave as before.

Both the trial request path and the web-service path build a POST client the same way. Each adds the Authorization header with ProductId and sets Data to the UTF-8 bytes of the request body. It then subscribes its handlers to PostResultReceived and ExceptionOccurred and calls Post(). The shared request base now exposes a success event carrying a Stream, a message string and an HttpStatusCode, and a failure event carrying an Exception. Requests are started through ExecuteRequest, which runs Execute on the caller's thread. I could keep the old event names as aliases on the POST client, but that would leave two parallel surfaces. Renaming the two call sites is simpler and keeps every request type consistent.

I still need to check that HandleTrialRequestResponse, HandleWebServiceResponse and the two exception handlers have the signatures the new events expect. Because execution is synchronous, a handler may run before ExecuteRequest returns, while still inside the surrounding try. An exception thrown from a handler would then probably reach the existing catch block. A test should confirm that a successful request reaches only the response handler, a failing request reaches only the exception handler, and each handler fires once.